Test method names in the battle test classes (BattleTests, BattleFlowTests, BattleEndTests) carry prefixes like J18_, J21_ or J31_, which look like internal tracking codes. Since these codes mean nothing to someone reading test output, the names become noisier and harder to scan. Several tests share a prefix, so the codes do not identify tests uniquely either. I want these tests named only by the behaviour they check, so runner output and the test list read as plain descriptions. Behaviour and test bodies must stay exactly as they are.

The battle test classes each declare xUnit [Fact] methods whose names begin with a letter-and-number code followed by an underscore, then a descriptive phrase. Examples are J18_LevelStartReadsTheWavesAndMakesTheirSpawners, J22_ChangeCanonBySlot and J36_NextWaveButtonAndHidingAWavesSpawner. The descriptive part already says what each test checks. The code in front adds nothing a reader can use inside this file.

The codes are not even unique. J21_ appears on both HoldSwingsReleaseFiresWithAmmoReloadAndGuide and TheSunrayDeviceSlidesInAndFiresItsVolleyAtTheHitPoint, and J31_ appears on both WavesFollowEachOtherAndTheWinIsSaved and UnlockLevelsShowTheUnlockAndTheLastLevelTheEndPanel. Anyone filtering tests by a code would get more than one test, so the prefix works neither as an identifier nor as documentation. It also pushes the meaningful words further right in runner output.

One alternative is to keep the codes but move them into a Trait attribute or a DisplayName. That would preserve them as metadata without cluttering the method names. Nothing in the test bodies depends on the codes, though, and the request is to read tests by behaviour. Dropping the prefix outright is simpler and leaves no half-kept convention. I'll keep the descriptive part exactly as written, including the existing spelling in ChangeCanonBySlot. Renaming that to Cannon would be a separate edit, and I'd rather keep this one purely about the prefix.

I need to confirm that stripping the prefixes creates no duplicate method names within a class. The two J21 tests keep distinct descriptive names, as do the two J31 tests, so each class still has unique method names. The methods are public and parameterless, and nothing inside them changes. Their setup calls stay exactly as they are, such as BattleScene.Open, BattleScene.Unlock, GameUtils.Gold and MenuScenes.Register, as does the SlotLabel helper.

Other test files in the project probably use the same prefix scheme, since this file numbers from J18 upward. Those files should get the same treatment so the convention disappears everywhere rather than only here. I also still need to check whether anything outside the test code refers to these names by string. Possible places are a CI filter expression, a run settings file or documentation listing tests by code. Any such reference would silently stop matching after the rename and should be updated or removed.

Since only names change, no new test is needed. The existing suite should discover and run the same number of facts in each class, with the same outcomes as before. What matters is that the full test run still finds every renamed method. Any build or filter configuration that lists tests by name should also be checked, so that none of them falls out of the run.